The flowline and riser checks in this validator no longer build against the current shared helper and validation APIs. The tolerant numeric comparisons are written in a call form that no longer resolves, and the heat-transfer coefficient rule check passes arguments under parameter names the rule validator no longer uses. The validator needs to compile again with exactly the same behaviour as before. That means the same survey-length triangle checks, the same platform-plus-seabed check, the same significant-digit tolerances, and the same coefficient rule validation, so users see the same validation issues.

Today the triangle check on a flowline compares MeasuredDistance with the absolute ElevationDifference using 8 significant digits. The riser path tests whether SeabedDepth plus PlatformHeight is almost less than or equal to 0 at 5 digits, and whether MeasuredDistance is almost less than that sum at 8 digits. All of these are written as extension calls on double, such as MeasuredDistance.AlmostLessThan(...). The same pattern appears across the other validators and sensitivity code, for IsNullObject, AlmostGreaterThan and AlmostLessThanOrEqualTo. That suggests these helpers are probably no longer exposed as extensions, or no longer resolve that way. I also need to check whether the ValidationExtensions calls elsewhere are affected. The ValidatePropertyWithRule call uses the named arguments mustBeSpecified and actualValue, which probably no longer match the method's signature.

I'll call the helpers explicitly as static methods, for example DataHelper.AlmostLessThan(a, b, digits). I won't add a using directive or a local extension wrapper to bring back the old syntax. The explicit form resolves without ambiguity and matches what the sibling files are moving to. The main edge case is argument order. The former receiver must become the first argument, so the direction of each comparison stays the same, and the 8 and 5 digit counts must carry over unchanged. For the platform-plus-seabed check, I'll pass SeabedDepth + PlatformHeight whole as the first operand. For the coefficient rule, I'll rename only the named arguments to specifyPropertyValue and propertyValue, and keep the value true and csCoef. Related call sites, such as MultiPhaseFlowCorrelationValidator.Validate now taking rules, are handled in their own files.

Tests should pin down the behaviour at the boundaries. A flowline with survey length entered and MeasuredDistance just below |ElevationDifference| should still raise the triangle issue. Equal values within 8 digits should not. A riser whose platform height plus seabed depth is about 0 should still report the platform/seabed issue. A coefficient that a rule requires should still produce the same issue when csCoef is supplied.